Compiled Landero scripts behave differently from the interpreter when a plug-in procedure returns a .NET array. The compiler treats a noun procedure left as a member, such as 「D=Aの偏差値」, as a member access rather than a call. An untyped variable holding such a result, for example from 「…を「,」で区切ったもの」, also cannot be read or set by its elements as a script array. Compiled output should match the interpreter in both cases.

At present, when an ObjectAccessPhrase reaches the host-member fallback, the compiler loads hostField, emits the receiver and pushes the member text as a string for a dynamic lookup. If the member is really a 名詞手順名字句, that is, a noun procedure the parser left as a member, the interpreter calls it on the receiver, but compiled code never does. My fix is to check in that fallback for a 名詞手順名字句 member whose receiver has a known PType with no attribute of that name. When that holds, I rebuild the phrase as a BaseNounPhrase and send it through EmitVerbPhrase. A real attribute of the same name still takes precedence, and an untyped receiver keeps the old dynamic path.

The second problem is element access. EmitIndexedElement and 要素へ代入する both branch on sender.GetPType(), which is null for an untyped variable, so array indexing never happens even when the variable plainly holds an array from a plug-in. Typing such variables everywhere would be too broad. Instead I record them in netArrayVariables during the pre-pass: the variable must be the left side of a 代入文 with a null ValueType, and the right side must give a .NET array. For a noun member, that means every overload returns an array. A new GetIndexedPType then reports a flex PTypeArray for those variables, both readers use it, and ClearCompilationState clears the set. Tests should cover reading and assigning elements of a split result, a noun-procedure member call, and a receiver whose real attribute shares the procedure's name.